The Android timer behind IAdvancedTimer raises Elapsed on a thread-pool thread. Handlers that touch pages, view models or navigation therefore run off the UI thread, and they can crash or misbehave. This probably matters when the app checks the connection or session on a timer. Elapsed should always run on the UI thread. Start, stop, auto-reset and IsTimerEnabled should keep their current meanings. Once a timer is stopped or restarted, any tick from its earlier run must not fire, even if that tick was already queued.

Today AdvancedTimerImplementation wraps System.Timers.Timer. InitTimer disposes any old timer, builds a new one with the interval and AutoReset, and forwards Elapsed straight to the caller's handler. That callback runs on a pool thread, as the class summary itself says. IsTimerEnabled reads the timer's Enabled flag. Any caller that updates Xamarin.Forms UI from Elapsed is doing it off the main thread, and that is the root of the problem.

I could wrap the existing callback in a marshal to the main thread, but that creates a stop problem. A tick already queued to the UI would still run after StopTimer. Instead I'll drop the pool timer and schedule with PostDelayed on a Handler bound to Looper.MainLooper. Every run, whether first or repeated, then executes on the UI thread and needs no locking. Each StartTimer builds a fresh tick delegate and stores it in _tick. A tick that finds _tick is no longer itself returns without doing anything, which covers a stale tick left behind by a stop or restart. StopTimer removes the pending callback and clears _tick. IsTimerEnabled becomes "_tick is not null".

Ordering inside the tick matters. With auto-reset, I post the next tick before calling the handler, so a handler that calls StopTimer removes that fresh post. Without auto-reset, I clear _tick first, so IsTimerEnabled reads false inside the handler. InitTimer now stops any running timer and only stores its settings. Repeats become "interval after the previous tick", not a fixed rate, so there may be slight drift. Elapsed now passes the timer instance and EventArgs.Empty instead of ElapsedEventArgs, so callers that cast the args still need a look. Tests should pin down the following: Elapsed runs on the main thread, StopTimer called inside Elapsed ends the repeats, a restart never double-fires, and a one-shot timer reports not enabled after it fires.